The catalog product record PriceBreakdown has fields named ia through ii, so anyone reading or writing code against it has to check the doc comment to know which one is the ASIN, the weight or a package side. Each field should carry a name that says what it holds.

PriceBreakdown holds an ASIN, JAN, brand, title, a weight in kilograms and three package sides in centimetres, which stay 0 when the product gives none. The fields are called ia, ib, ic, id, ie, ig, ih and ii, and the only key to them is the summary comment. There is no if, since if is a reserved keyword in C#. I'll rename them to asin, jan, brand, title, weight, side1, side2 and side3, and rewrite the comment to describe the fields instead of mapping letters.

The sides are not sorted. They stay in the order the product gives them, so I'm using side1–3 rather than size1–3. The companion PriceSummary record is getting the same cleanup, and its size1–3 are ordered longest first. Keeping the two sets of names different should make it harder to mix them up. Every reader and writer of these fields, and any serialization or mapping that depends on the field names, probably needs updating too. A test should fill in a product and check that each value lands in the field with the matching name, and that missing sides are still 0.